The private field that holds pulled messages in the Pub/Sub subscriber classes is misspelled as "_recievedMessageList". The misspelling is repeated everywhere the field is used, and it also appears in a sibling subscriber class. That makes the code harder to search and looks careless to anyone reading or reviewing it. The field should be spelled correctly in every subscriber. The classes should keep their current behaviour and public surface.

This subscriber keeps two reused lists: the received-message list and `_ackIdList`. PullAsync clears both, fills them from the pulled messages, sends one acknowledge through `_client.AcknowledgeAsync` when any ack IDs were collected, and returns the message list itself. The message list's field is spelled `_recievedMessageList` at its declaration, its initialisation in the constructor, the Clear call, the Add inside the loop, and the return. A sibling subscriber has the same field and the same misspelling. There it appears at those sites plus an early return when `receivedMessages` is null, and it acknowledges through `PostAckRequestAsync` instead. I fix both classes together so the spelling stays the same across subscribers.

This is a rename of a private field only. It does not change the public PullAsync signature or any behaviour. That includes the reuse of the list: a list returned by one PullAsync call is still cleared and refilled by the next call, and the existing comments already warn callers about that. I leave that reuse alone and avoid folding any behaviour change into a spelling fix. Because the field is private, no external caller should be affected. Any reflection or serialization keyed on the old name would break, though, so a quick search for the old spelling across the project is worth doing. Existing tests on PullAsync should pass unchanged, and a successful compile confirms that every reference was renamed.